A runbook snapshot today records only its space, project, name and Git ref/commit. It does not say which runbook it came from, or which process, project variables and library variable sets were frozen when it was taken. Snapshots need to capture that state, as releases do, so later runs use exactly what was snapshotted.

Right now RunbookSnapshot carries Id, SpaceId, ProjectId, Name, GitRef and GitCommit. It cannot point back to its runbook or to the frozen process and variables it should run with. The release model is being extended the same way at the same time: a deployment process snapshot id, a project variable set snapshot id and a list of LibraryVariableSetSnapshot. So I'll mirror that shape. I'm adding init-only RunbookId, FrozenRunbookProcessId (a RunbookProcessIdentifier), FrozenProjectVariableSetId, and LibraryVariableSetSnapshots, plus the System.Collections.Generic using. I'm not adding constructor parameters, because callers that already build snapshots should keep compiling.

RunbookId defaults to an empty string, and the list defaults to empty rather than null. The frozen ids are nullable because a snapshot may not have been frozen yet, or may be Git-backed. Code that creates snapshots, and storage mapping, probably need updating to fill these in. Tests should check the defaults, and that the values survive a save-and-load.